The pie-chart label-layout code uses misspelled and abbreviated names. Examples are `MoveDrctn`, `IntersectWithLable`, `LableComparer`, `LblLinkCmprr` and `LblsToCmprr`. They make the code hard to read and search. These should become clearly spelled names, with no change in how labels are arranged.

The label class in this file keeps a `_md` field of type `MoveDrctn`, exposed through the `Md` property. The constructor sets `_md` to X when the label angle falls between 45 and 145 or between 215 and 315, and to Y otherwise. It also has `IntersectWithLable`. These spellings recur across the project. The enum is declared elsewhere as `MoveDrctn`, `PieView` sorts with `LableComparer` and `LblLinkCmprr`, and `App.Charts` calls `PieLabel.IntersectWithLable`. I want one consistent rename to `MoveDirection`, `IntersectWithLabel`, `LabelComparer`, `LabelLinkComparer` and `LabelsToCompare`. Leaving aliases behind would keep the bad names alive.

The behaviour must stay identical. The X/Y condition and the enum values (X = 0, then Y) stay as they are, and only names change. Every call site and comment has to follow the rename, including the `l.Md == MoveDrctn.X` check in `PieView`. The remaining files still need a look. Compiling is the main check. A layout test comparing label positions before and after the rename would pin down that sorting and the pull-back results do not change.